Many of the small wrapper helpers in Module1 store a value in a local, often called result, only to return it on the next line. This covers the list-control, image-list, dialog, pointer-list and GUID helpers, and the same pattern appears in sibling files. The extra locals make these one-line forwarders longer and noisier to read and review, and they suggest logic that is not there. The helpers should return their expression directly. Every helper must keep exactly the same behaviour: the same message numbers, masks, casts, offsets and return types.

Each of these helpers does one thing. Most forward to SendMessage, AfxImageList_Add, AfxImageList_ReplaceIcon, LoadIconW or a CPtrList primitive. A few read a field at a fixed offset. One builds a Guid from its parts. In every case the value lands in a local such as result and is returned straight away. jrs, jru, hdu, jsa, jsb, jsc, jsi, jsr, jss, jst, jsu, juh, juz, jva, jvb, jvc and jvg follow this shape, and so do the two bool checks jsd and jsj. None of these locals is read again or changed before the return.

Nothing here is broken. The need is readability. A function that reads as "compute, store, return" makes a reader look for a reason for the temporary, and no reason exists. The sibling files follow the same plan: fxc, fym, fza and fzf there drop their locals too, and GetAt, SetCapture, DrawEdge and CreateDC in another file do the same. This file should match them.

I will change only the shape of each function, turning it into a single return of the same expression. The alternative would be to convert these to expression-bodied members. That would be a bigger change to the style of the file, and the surrounding helpers still use block bodies, so I keep the braces. The explanatory comments stay where they are, because they describe the expression, not the local. That includes the note that the width is masked to 16 bits, the note that -1 appends the icon, the note that a zero function pointer means the entry point is unresolved, and the note on the GUID field order. The MarshalAs(UnmanagedType.U1) return attribute on jsj also stays.

I have to be careful with casts. In jru the int cast on jst's uint result stays. jst and juh keep their uint casts on SendMessage. The zoomstate** and zoomstate* casts in jva, jvb and jvc stay, as do the HINSTANCE__* and __POSITION* casts built from int fields at offsets 4 and 8. Each local's type matches the method's declared return type, so returning the expression directly involves no new implicit conversion. In jsa and jss the (ushort)(x & 65535) argument expressions stay exactly as they are. In the GUID helper, the uint cast of the first field and the byte reads at offsets 8 through 15 must come across without change. The helper that lazily loads a library handle keeps its branch logic. Only its final read of the field at offset 4 becomes a direct return.

The other files in this cleanup include their own small tidy-ups. They drop redundant parentheses around casts, and in ghq, gio and gip they replace the (ulong)300*4/4-style offsets with their plain values 300, 560 and 552. I still need to look over the rest of the project for the same store-then-return pattern, so the cleanup is consistent and not left half done.

Since behaviour must not change, the codebase should build with no new warnings. If tests exist for these helpers, they should still pin down the return values. That means the message IDs sent, such as 4173, 4126, 4125, 4172, 4099, 4108, 4146, 4104 and 1024, should still produce the same results, the 16-bit masking of column width and flags should still hold, and the GUID helper should still produce the same Guid for a known byte layout. A quick comparison of a few helpers' outputs before and after, against a test list control, would confirm that nothing moved.